The local variable names in MapController.GetCameraBorder, such as test_camera_map and bounds_top_left_0, read like leftovers from experimentation and make a short method harder to follow. They should be renamed to plain, descriptive names. The computed camera bounds must come out exactly the same.

GetCameraBorder takes Menu.I.cam_menu and casts rays through two viewport corners. The first is (0, 1), the top left, and the second is (1, 0), the bottom right. From the ray origins it fills cam_min_x and cam_max_y from the top-left ray, and cam_max_x and cam_min_y from the bottom-right ray. The logic is right, but the locals are named test_camera_map, bounds_top_left_0 and bounds_bottom_right_0. The "test" prefix and "_0" suffix hint at an abandoned multi-camera or trial version and add noise.

I only rename these locals, to cam, top_left and bottom_right. The viewport points, the ray origins used and the field assignments all stay identical. These are method-local names, so no other code needs to change. A regression check only needs to confirm that the four cam_min/max values match what they were before for a given camera setup.